In UIManager, the instance created from the "gamePlay/GamePlay" prefab is held in a local named tmpOBJ. That name says nothing about what the object is, and it is used again later in the mission toggle's handler. This is a readability cleanup with no change in behaviour.

Inside the LoadPrefab callback for "gamePlay/GamePlay", I instantiate the prefab under uiGroup and store it in tmpOBJ. The same variable goes to SetUI with UIType.GamePlay. A closure also captures it further down: when the missionBtn toggle turns on, it calls OpenPanel(UIType.GamePlay), calls SetActive(true) on it, and then requests GameInstanceData. A reader reaching that SetActive call has to scroll back to learn what tmpOBJ holds. I'm renaming it to gamePlay so the name matches the prefab and the UIType.

The change is purely a rename within one lambda, so the risk is low. I need to update every use: the Instantiate assignment, the SetUI call, and the captured reference in the toggle handler. I should also check that no other local or field named gamePlay exists in scope, because that would cause a shadowing error or ambiguity. Nothing behavioural needs testing beyond confirming the project compiles and that the mission toggle still opens and shows the GamePlay panel.